When a grid view is released, it is only taken out of the lookup dictionary. It stays registered for alarm or event record updates, so a grid that has been cleared keeps receiving records. Released grids should stop getting updates entirely.

Today, releasing a grid finds it in m_objectGridViewDic, removes that entry, and calls ClearResource. The grid object itself stays in m_alarmGridViewList or m_eventGridViewList, and those lists drive record updates. So after release, the grid whose resources have just been cleared probably still gets pushed new records. That wastes work and could touch freed state. The existing comment even describes this gap as intended behaviour. I want release to unregister the grid from the update lists as well.

I will remove the grid from whichever list matches its runtime type, checking AlarmGridView and EventGridView separately. I will also do this before ClearResource, so no update can reach a half-cleared grid. List.Remove does nothing if the item is absent, so a grid that was never added does no harm. The comment also has to be rewritten to match. A test should release a grid and then check that later record updates no longer reach it, while the other grids still get them.